The document card view model no longer builds against the current domain vocabulary. Document types, document statuses, access rights and the product search query have been renamed across the application (quotation, customer invoice, customer credit note, rejected, modify, and so on), but the card still refers to the old names. It must compile again and behave exactly as before: the same rights gate editing, validation and payment entry; quotes can still be accepted, rejected, sent back to draft or cancelled in the same states; the ICE confirmation still appears for customer invoices and credit notes; barcode scanning and line loading still find the right products.

The card view model describes its rules in terms of domain names that have been renamed. `CanModify` asks for `AccessRight.Update` on `SecurityModule.Documents`, and `CanRegisterPayment` asks for `Update | Validate` on `SecurityModule.Payments`. `CanAccept` and `CanReject` test for `DocumentType.Quote`. `CanBackToDraft` and `CanCancel` list `DocumentStatus.Refused`. Validation shows the ICE confirmation for `DocumentType.Invoice or DocumentType.CreditNote`. The product search uses named arguments `Barcode: true` for scanning and `ProductIds: chunk` for loading the lines. None of these names exist any more, so the file fails to compile.

The other files being brought in line use `Quotation`, `CustomerInvoice`, `CustomerCreditNote`, `Rejected` and `AccessRight.Modify`. `DocumentTexts` maps `Rejected` to "Refusé" and `CustomerInvoice` to "Facture", so these are one-for-one renames and not changes in meaning. I will substitute each name in place and leave every condition's shape alone. That includes `Type == DocumentType.Quotation && Status is Validated or Rejected`, where the `or` pattern binds inside the `is` before `&&` applies. The ICE check keeps `Type is CustomerInvoice or CustomerCreditNote && !await ConfirmCustomerIceAsync()` in the same form, so it still covers only the two customer fiscal types and not the supplier ones. The search query's named arguments become `ExactBarcode: true` and `Ids: chunk`. I still need to confirm that `ExactBarcode` keeps the server-side pre-filter semantics the comment describes, because the client-side `ScanRank` ordering depends on it. Loading stays in chunks of 30 distinct product ids.

One option is to keep the old members as obsolete aliases on the enums so this file compiles untouched. I'm not doing that. Aliases with duplicate values make `ToString` and the `switch` expressions in `DocumentTexts` ambiguous, and they leave two vocabularies in the code permanently. Renaming at every call site is cleaner, and the compiler will find each one for me.

Payment rights need care. The card requires `Modify | Validate` on payments, while the list's `RegisterPaymentCommand` now checks only `Validate`. Whether that differs in effect depends on how `Can` treats a combined flag value, whether it needs all bits or any of them. I'll check `Can` and note the result, but I won't change the card's requirement here, because that would be a behaviour change. I also need a `using System.IO;` at the top. Something in the class probably relies on a type from that namespace now, and I should check it is actually used rather than left dangling.

Other files have to move too. The list view model, `DocumentTexts` and `AppViewModel` are being updated the same way, with `Stocks`→`Stock`, `Reporting`→`Reports`, and `DocumentsEditing`/`SalesAccounting` folded into `Documents`/`Payments`. Any XAML bindings or converters that refer to enum members by name, through `x:Static` or string triggers, will not be caught by the compiler and need a search.

Tests should confirm that behaviour did not move. `CanAccept` should be true for a quotation in Validated or Rejected and false for other types. `CanReject` should be true for Validated or Accepted. `CanBackToDraft` and `CanCancel` should hold for non-fiscal Rejected documents, and fiscal ones should cancel only in Draft. The ICE prompt should fire for customer invoices and customer credit notes and never for supplier invoices. A user with only Read on documents should get `CanModify` false. The scan path should send a query with the exact-barcode flag set, and loading should send id chunks of at most 30.